ExternalDataSteelSections still lives in the old KRea.MainLibrary.Classes namespace and imports the KRea.CommonLibrary namespaces. Those namespaces no longer match the business library its neighbouring steel-section and soil classes are moving into. It should build inside KReaBusinessLibrary, alongside the other wall-assistant data classes.

Right now ExternalDataSteelSections sits in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.SingletonClasses and KRea.CommonLibrary.Classes. It derives from ExternalData. The related classes are being moved into KReaBusinessLibrary: SteelSection, the soil library and the sheet-pile catalogue go to KReaBusinessLibrary.Assistants.Paroi. If this file stays behind, its old usings will probably stop resolving, and its base type and singleton references will drift apart from theirs. So I put it in KReaBusinessLibrary.Assistants.Paroi with its siblings.

For the imports I use the same block of KReaBusinessLibrary usings as the other moved files, plus System.Collections.Generic and System.Xml.Serialization. Some of them will be unused here. I accept that so every file in the move is uniform and I don't have to trace each dependency. The class body stays as it is. I still need to check that ExternalData and whatever singleton the body uses resolve under the new namespaces. Any remaining callers that reference KRea.MainLibrary.Classes also need updating. The test to pin down is that the project builds and steel sections still load as before.